The handheld test suites repeat the same plumbing in file after file. BinJobs, StockJobs and LocalJobs each declare their own clerk account array. The bin and stock tests each carry private helpers that sign in and open a menu window, and that flatten a DataGrid into a string. StockJobs also has one that drives the pick list, while BinJobs steps through the pick list by hand. These copies can drift apart, and every new job test has to copy them again. The sign-in account, opening a work window, reading grid rows and picking from the list should each be written once and shared by every test class.

Right now BinJobs keeps a private Clerk array with the values "U001", "王小明" and "1234" and passes it to Handheld.PrepareDevice. Its private Open(Of T) signs in with the literal "U001"/"1234", clicks the chosen menu button and waits for the form. Its private Grid reads a DataGrid's DataTable and joins the named columns with spaces and the rows with commas. StockJobs has the same three pieces, plus a Pick sub that waits for openwin, clicks btnQry, taps each given row in column 1, clicks btnY and waits for the list to close. In BinsByLocationPickListAndRereading, BinJobs writes out that same sequence inline. LocalJobs has its own Clerk, and in the pick-list test it builds a lambda over pick.Grid1 by hand.

The cause is simple: each test class grew its own helpers. These helpers do nothing but drive the handheld, so they belong on Handheld itself. I'll add a public shared Clerk there. I'll also add instance methods Open(Of T), Rows and Pick, which between them call Handheld's own SignIn, Click, WaitFor, Read, Tap and WaitClosed. Making them instance methods lets the tests read naturally: app.Open(Of fenleLor.KMU701)(Function(m) m.KMU701), app.Rows(form.Grid1, "U52_01"), app.Pick(1, 2). I could instead use a shared base class for the test classes or a module of extension methods. A base class would tie unrelated fixtures together, and an extension module would be a second home for Handheld behaviour, so I'll use neither.

Open should sign in with Clerk(0) and Clerk(2), not with repeated literals, so the account and password come from one place. LocalJobs still calls app.SignIn("U001", "1234") directly in several tests. Those match the Clerk values, so I'll leave them. Those tests drive the menu itself and don't open a work window, so Open doesn't fit them.

For the edge cases, Rows must keep the exact format the assertions rely on. An empty table gives "", as in the upload tests that expect an empty grid afterwards. A blank cell still leaves its separating space, as in " P001, P002" and "P001 Y,P002 ,P003 ". Since Rows calls ToString on each cell, the LocalJobs pick-list check gives the same "P001,P002" as before. Pick taps only the rows passed in. It always searches with no filter first, so it suits only callers that want the unfiltered list. The LocalJobs pick-list test types a filter before searching, so it keeps its manual steps.

Other changes follow from this. Every test that used Open or Grid switches to the app methods. The inline pick sequence in BinJobs becomes app.Pick(1, 2), which taps the same rows 1 and 2 as the hand-written version. Every PrepareDevice(Clerk) call becomes PrepareDevice(Handheld.Clerk). Any other test class that has its own copies of these helpers still needs a look, and should probably move over too.

No new behaviour is being tested. The existing tests are the check, and every assertion string stays the same. What I need to confirm is that the bin and stock tests produce the same grid strings and messages through the shared helpers as they did through the local ones. The pick path in BinsByLocationPickListAndRereading should still end with "V P001 0,V P002 1,V P003 1" in the grid.